The checkout document sources, and the content layer that releases locks, test and set "not locked" with a bare -1 scattered across several files. That sentinel should have a single named definition everyone uses. This keeps the meaning clear and stops the copies from drifting apart.

In this document source, three places decide whether to call IxConnection.Content.LockDocument by comparing LockId against a literal -1. One is for a document already checked out by the user, one is for a document not yet checked out, and one is for a freshly created document after Refresh. The other checkout sources repeat the same comparison. The unlock path in the content layer writes -1 into coreVal.lockId. Nothing ties the writer to the readers except the shared magic number. A reader has to guess that -1 means "no lock" rather than an error or a special user.

I'll use a named NOT_LOCKED value on a LockSpecialValues helper (it lives under Helpers) for both the comparisons and the assignment. Then the producer and the consumers share one definition. Its value must stay -1, because LockId still comes back from the server, and each branch keeps its current behaviour. A test should check that a document with lockId -1 still triggers LockDocument, and that unlocking leaves LockId equal to the named value.